The spawner is hard to read and slightly fragile. Most spawn routines call the object they create `obj`, even though it is an obstacle, a side rock, a gold cluster, a special pickup or a heart. The track code uses `rand` and `rand2` for a random index and the piece it selects, and the rail path uses `rando`. The start depth for spawned content borrows `MIN_SECONDS_TIME`, a time constant, as a distance offset of 10, so retuning that timing would silently move where content begins. I want clearer names and a start offset that no longer depends on that constant. Gameplay must not change.

Right now most creation routines in the spawner store their new object in a local called `obj`. That includes the obstacle spawners, the side-mountain loop, the gold cluster spawner, the special-object spawner and the heart spawner. The track-section code picks `rand` as an index into `TrackSection.availablePieces[(int)lastSection.sectionType]` and then reads the actual piece id into `rand2`. The rail-cart branch of the path builder puts its candidate x into `rando`. None of these names says what the value is. That matters most in the obstacle routines, where the same `obj.GetComponent<Obstacle>()` chain repeats in every branch and all of them look alike.

The start offset is a real trap. Both `nextSpawnDepth` and `startDepth` are set to `Ground.Distance + distanceToBottom + MIN_SECONDS_TIME`. The existing comment admits that MIN_SECONDS_TIME (10) "also serves here as the spawn offset." So the offset is a distance that happens to equal a time value. If anyone retunes MIN_SECONDS_TIME for its real purpose, content would start at a different depth in both places. Nothing would flag it.

For the offset I'll write the literal 10 directly in both expressions and shorten the comment so it only says where content starts. That keeps the number the same, so behaviour is unchanged, and cuts the link to the timing constant. A separate named distance constant is an option. But the value appears in just these two spots, and a literal next to an explanatory comment is clear enough. I'll keep the two sites identical so the queue-based start and `nextSpawnDepth` can't drift apart. I still need to check that MIN_SECONDS_TIME is used elsewhere for timing, so the constant itself stays untouched.

For the names I'll use what each object is. Obstacle instances become `pillar`, side mountains become `rock`, the gold cluster becomes `cluster`, the instantiated special object becomes `special`, and the heart pickup becomes `heart`. In the track code the index becomes `choice` and the selected id becomes `nextPiece`, which then goes into `TrackSection.Create((TrackPiece)nextPiece)`. The rail candidate becomes `railX`. Each rename has to cover every use in its scope, including all four `Initialize`/width/position branches of the mixed obstacle spawner, so that nothing still refers to `obj`.

C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I have to check a few things. `rock` in the side-mountain loop must not meet an outer local of that name. `railX` must be unique across the whole switch block, because case labels share one scope. `choice` and `nextPiece` must not collide near `sectionTwo` and `section` in the track code. A field with a matching name would only be shadowed, not cause an error, but I'd rather avoid that for readability. `special` sits beside the `specialObject` parameter or field and `cluster` beside `clusterName`, and both are distinct. No other files should need changes, since all of these are locals.

Verification is mostly about staying equivalent. The project has to compile. For a fixed random seed, the same track pieces, obstacle positions, rock placements and path points should come out as before. Both start-depth expressions should still equal `Ground.Distance + distanceToBottom + 10`. A useful test would change MIN_SECONDS_TIME and confirm the first spawn depth does not move.